The installer's version number is written out by hand as "0.3.1" in the download user-agent strings and on the welcome page footer. The download sizes for Python, Git and Claude Code are also hard-coded where each requirement is built. Every release means hunting down these copies, and they drift apart easily. The version and sizes should each be defined in one place, so a bump only has to be made once.

In this file, both the file-download routine and the text-fetch routine build an HttpWebRequest and set UserAgent to the literal "LanroTor-Instalador/0.3.1". The same version string appears in the footer label on the welcome page, "Versión 0.3.1 · Brightfield". The requirement builders Python(), Git() and Claude() carry literal Tam sizes. Nothing ties these copies together, so one of them is likely to be missed on the next release.

I'm pointing both UserAgent assignments at Datos.Version, and the footer label and the three Tam values at their Datos counterparts. Datos is probably already the shared data holder, which makes it a better home than a private constant in each file, because the UI code needs the same value. Datos.Version should keep the exact "0.3.1" form so the header and label read the same as before, and the Tam constants should keep the existing sizes. A quick check should confirm that the outgoing user agent and the footer text both show the value from Datos.